In the game's play-mode test class, the constant that holds the hangar's Play click command is named `Play_`. The trailing underscore only exists to avoid a clash with the `Play` helper that runs the commands, so calls like `Play.Run(..., Play_, ...)` read awkwardly and are easy to misread. One assertion in the endless-mode test is also indented far deeper than the lines around it. I want the constant to have a clear, descriptive name and the stray indentation fixed. Test behaviour and the command strings must stay exactly as they are.

The mode tests in the "the modes, from the menu" section build command sequences for `Play.Run`. Each clicks the hangar's Play button, held in the constant `Play_` as "click Canvas/GroupUpgrade/Hangar/BtnPlay", and then ends with "wait 0.5". Next to it sits `Aside`, a pipe-separated touch/drag/release gesture. The name `Play_` differs from the `Play` helper only by an underscore. That makes every call site look like `Play.Run(... , Play_, ...)`, which is confusing to read and invites typos. The name also says nothing about what the value is, which is the click on the play button.

I'll rename the constant to `PlayButton`. It names the UI element, can't be confused with the `Play` runner, and fits the noun-style name `Aside` beside it. I thought about inlining the string at each call site. The same path appears in at least three tests, though: the boss fight, endless, and trial tests. A shared constant is still the right tool, so only the name changes. I'll keep the constant `const` and private to the class, and its value stays byte-for-byte the same, so the sequences passed to `Play.Run` don't change.

Every use has to be updated together. That means `BossFightShowsItsBarTakesDamageAndEndsInEndBossWonOrLost`, `EndlessAfterABossEntryGeneratesScaledWavesAndEndsInItsResult`, and `TrialFliesTheLockedPlaneAndUnlocksNothing`. I should also search the rest of the class for any other `Play_` reference outside these hunks. A missed one would just fail to compile, which is loud but still worth catching before building. In the endless test, the `Assert.Equal(LevelManagerCore.Score, OnlineCache.Score)` line carries extra leading spaces compared with its neighbours. I'll bring it back to the method's indentation. This is whitespace only, and the assertion stays the same.

Nothing here changes runtime behaviour, so no new test is needed. The existing tests are the check. After the rename they should pass just as before. The boss test should still land in the "Boss" scene with `NumberFightBoss` at 2. The endless test should still reach "EndLess" and check the score and enemy-count invariants. The trial test should still reach "Choithu" with the Wildcat player. If any of these scene assertions starts failing, that points to a wrong replacement at a call site, not a real regression.